When a ProGet operation sets its own ProGet URL or API key, the service object it later uses still keeps the resource's credential values. Calls then go to the wrong server or carry the wrong key. Values set on the operation should win.

Right now the operation fills its blank settings from the resolved `service`. If `ProGetUrl` is empty, it copies `service.ServiceUrl`. If `ApiKey` is empty, it takes the service's API key or builds `UserName:Password`. That part only goes one way. When the user supplies a URL or key on the operation, the operation's property changes but `service` keeps the credential's value. Any later call that reads `service.ServiceUrl` or `service.APIKey` quietly uses the credential instead of the explicit setting.

The smallest fix is to make both checks two-way. Each `IsNullOrWhiteSpace` check gets an else branch that writes the operation's value back onto `service`, so both objects agree. I'd rather do that than change every downstream use of `service`, which I'd still need to track down. I don't touch the username/password fallback, because an explicit key replaces it. Tests should check three cases: an explicit URL and key with a credential present lead to requests using the explicit values; blank values still inherit from the credential; and an explicit key alone overrides a credential that holds only a username and password.